Several local variables in the scripted-event and follower code have names that hide what they hold. Examples are `pmgrs` for the GUI controller and `gr` for a sound array. Readers have to trace each one back to its declaration. Rename them to say what they are, with behaviour left exactly as it is.

In C_ScriptedEvent, the level-load branch looks up the GUIController with FindObjectOfType and stores it in a local named `pmgrs`. It then calls LoadNextLevel with true when duration is non-zero. The name suggests some kind of manager list, not a GUI controller, so I'm renaming it `guiController`. I'm doing the same cleanup in the follower scripts. `gr` becomes `spottedSounds` and `idleSounds`, `particleSys` becomes `generator` because it holds a CustomObjectGenerator, `speedSq` becomes `speedFactor` because it is a square root, and `enabled` becomes `res`.

This is a rename and nothing more. The null check on the controller, the duration test and the call all stay the same. I'm not touching the known rough spots, such as an empty or null sound array being indexed. Each rename stays inside its own method, so no other file has to change. A compile plus a check that loading the next level still fires is enough of a test.